Callers written against both generations of the application framework refer to action names that the shared action enumeration does not define, so they fail to build. The enumeration should accept those names, and names that mean the same action should resolve to the same value.

Today the enumeration only knows one spelling per action, ending with Refresh and a custom-action member. Callers expect other spellings for the same actions, such as edit- and clipboard-prefixed copy, cut and paste, and several names for clearing the selection. Some also expect actions with no equivalent yet, such as Undo, Redo, Clear, SyncColors, PreviousFrame and AnimationProperties. I add the new actions as ordinary members and declare each synonym as an alias of the existing member. That keeps one value per meaning, so a switch or comparison treats EditCopy and Copy the same. Minting separate values for synonyms would split behaviour for no reason.

New members go after Refresh, so existing values stay put. One edge case worries me. The custom-action member follows the block, and if its value is implicit it would be one more than RefreshView, which equals Clear. I need to check that and give it a stable value if needed. Related enumerations in the namespace get the same treatment. A test should check that each alias equals its target and that the new actions have values distinct from each other and from existing actions.